The Gem class has a predicate named isSConnectable, and the stray "S" in it is unclear and misleading. Anyone reading or calling it has to guess what it means. It should be called isConnectable, to match its siblings like isShufflable, with every caller updated so the project still compiles and behaves exactly as before.

Gem.isSConnectable returns true when gStage is one of normal, tied, powered, gybrid, rose, hearted, bomb, super or rainbow. isMatchColor uses it for hint checks, and isMatchabgeWithGem uses it to accept an "any" colour only when both gems can connect. The name has an extra "S" that doesn't stand for anything clear, while the method next to it is simply isShufflable. I want to rename it to isConnectable and leave the body alone. I'm not adding a forwarding alias because that would keep the confusing name alive. A plain rename lets the compiler find any call site I miss.

Other callers also have to change: PopulationManager checks it before starting a chain, and GemPool checks the host gem when collecting chainable neighbours. Other files may call it too, and the build will show them. While I'm in GemPool I'll also rename the gem2 lambda parameter to gem, but first I need to check that gem isn't already declared in that method's scope. There's no behaviour change to test. A compile plus the existing matching and hint behaviour covers it, and that includes "any"-colour gems only matching connectable stages.